Filtering the permit grid by permit type is fragile. The routine that loads rows for one permit type ignores the value it is given and reads the combo box again. Any caller passing a different value silently gets the combo's rows. The handler also parses the selected value twice. The filter should use the value passed in, read once.

Today the combo's selection handler converts comboBoxEx1.SelectedValue to an int. If the result is 0 it calls get_all. Otherwise it calls get_nomojavez_tashakol with a second, separate conversion of the same value. Inside the loading code, the non-empty branch builds its V_tashakol query from comboBoxEx1.SelectedValue again instead of from its input. So the method's argument does nothing in that branch, and the form's current selection always wins. The row count also goes through ToString and Convert.ToInt32 for no reason, since Rows.Count is already an int.

I'll parse the selection once into a local and pass that local along. The query will format no_tashakool, which is probably the method's parameter; I still need to confirm that name and its type. When the combo is the caller, behaviour should not change. A 0 still falls back to get_all, and a non-numeric value still throws into the empty catch, leaving the grid as it is. The sazeman form has the same handler, so I'll make the same single-parse change there. A test should call the loading method with a value different from the combo's selection and check that the rows match the argument. It should also check that 0 still lists everything.